The X.509 extension classes keep their value encoding, decoding and string rendering hidden behind `protected internal` access. Code outside the assembly cannot use them. This affects SubjectDirectoryAttributes, SubjectKeyIdentifier, NameConstraints, PolicyMappings, PolicyConstraints, PrivateKeyUsagePeriod, the general-names extensions and the raw-bytes extension. Callers such as new PKCS#7 signing code need to encode, decode and print extension values directly, so these operations should be public across all extension types.

Right now each extension subclass overrides getEncodedValue, decodeValue and toStringValue as `protected internal`. That keeps the extension's inner value coding available only to subclasses and to code in the same assembly. An outside caller that holds an extension can get the whole encoded extension, at most. It cannot get the bare value bytes, decode raw bytes into the object, or render the value into a StringBuffer. The SubjectDirectoryAttributes override, for example, builds an imp.asn1.SubjectDirectoryAttributes and returns its bytes. Nothing outside can reach that.

C# requires an override to match the accessibility of the method it overrides. So the abstract declarations in the base extension class probably have to become public too, and every subclass has to change together or the build fails. Some subclasses may not be in view, so I'll search for every override of these three methods. I'm changing only visibility; the method bodies stay as they are.

A test should call getEncodedValue and decodeValue from outside the assembly and round-trip a SubjectDirectoryAttributes value. It should also check that toStringValue writes the "[SubjectDirectoryAttributes" header.